Break types for lunch, dinner and snack are recognised by comparing against GUID literals typed straight into the comparison. These same kinds of fixed ids are scattered as raw strings across many pages. They should be referenced by readable, shared names, so a typo or a changed id can't silently break recognition.

Right now the loop over aux compares each row's idBreakType string to three hard-coded GUID literals. On a match it swaps the stored name for Resx.Lunch, Resx.Dinner or Resx.Snack. Any other type keeps its stored name. The literals carry no meaning when read. The same pattern repeats across the project: vacation types, hour-package types, exception types and scale rule ids. A mistyped or drifted copy in one place would fail without any error.

I'll point the comparisons at a shared Oids class (oidBreakTypeLunch, oidBreakTypeDinner, oidBreakTypeSnack) so every page uses one definition. The class probably needs these entries if they don't exist yet. The values must be byte-identical to the current literals, including lowercase, because ToString() equality is case-sensitive. Behaviour should not change at all. A test should check that each built-in id still maps to its localised name and that an unknown id keeps its stored name.